The export tests that run with message boxes have two separate background recorders. Each one watches for open message boxes, records them and closes them. When both test classes are loaded, the two recorders race for the same dialogs. A message can be closed by one recorder before the other sees it, or it can land in the wrong list, so the message assertions become unreliable. There should be a single recorder that captures both the caption and the text. Each test should see only the messages its own export produced.

Right now GSTR1GSTR2ExportTests keeps its own static Messages list. Its static constructor starts a System.Threading.Timer every 500 ms that finds every form named MessageBoxForm, reads the private msgbox_text field by reflection, adds it to the list and closes the form. AnnualExport has a near-identical timer that records only form.Text. Both timers sweep Application.OpenForms, so whichever fires first closes the box. The other class's list never gets the message. That is why the invalid-GSTIN assertion can fail depending on what else is loaded. I could lock around a shared close, but having two pollers on the same forms is the actual problem.

So I drop the local timer and make Messages an alias for AnnualExport.Messages. AnnualExport's recorder then has to store the body as well as the caption, joined as form.Text + "|" + msgbox_text, so that substring checks on the text still match. Because the list is now shared, stale entries from other tests would leak in. I clear it at the start of AnnualExport.Run, at the start of the GSTR1 invalid-GSTIN test, and at the start of the GSTR3B zero-month test, each time under the lock. The static constructor also clears it. Touching AnnualExport.Messages there probably forces AnnualExport's static setup, and with it the timer, to run first. I still need to check that the GSTR1 assertions look for a substring rather than an exact match, since entries now carry the caption prefix. The test should show that the invalid-GSTIN message is recorded exactly once and that no file is written.